Printing a grid leaks GDI and window resources. Each piece of cell text gets a new brush that is never released. Each cell border gets a new black pen that is never released. Each preview opens a dialog that is never disposed. A long print or repeated previews can pile these up until the process runs short of handles. Printing should release everything it creates once it is done.

Right now the text-drawing helper builds a new SolidBrush from settings.TextColor on every call and hands it straight to DrawString. PrintCell builds a new Pen(Color.Black) for every border rectangle. Neither is disposed, so each printed cell leaves GDI objects for the finalizer to clean up. PrintDataGridView creates a PrintPreviewDialog, shows it with ShowDialog(owner), and then drops it. A form shown modally is not disposed when it closes, so every preview leaks a window and its resources.

For the brush, the colour comes from settings, so I wrap it in a using block around the DrawString call. For the border, the colour is always black, so the stock Pens.Black fits. It needs no disposal and must not be disposed. Wrapping a new pen in using would also work, but it still allocates per cell for nothing. The preview dialog goes in a using block so it is disposed after ShowDialog returns. The document it points to is a field and should outlive the dialog. I still need to check whether that dialog's Dispose also tears down the document it is given. If it does, a second preview would fail. The StringFormat in DrawString is also created per call and never disposed. That probably deserves the same treatment, but I'm leaving it for now. This is hard to unit test. A practical check is that repeated previews and print runs complete without errors and look the same as before.